A few local variables in the static UI manager helpers have names that hide what they hold. One is a marker string called `isRemove`, which reads like a boolean. Another is a stack called `temp`. A third is a one-use boolean, `isPage`, kept around just to feed an if. The names should say what the values are, so the page-stack code is easier to read and review. Behaviour must stay exactly the same.

This is a readability cleanup and nothing should behave differently. In the method that clears non-home pages, the sentinel string "Remove" is stored in `isRemove`. That name suggests a flag, but it is the value written into `PagesName` entries that get removed in the reverse pass. I'll call it `removedMark`. In `GetPageStackByListName`, the stack being built and returned is called `temp`, which says nothing. `pages` describes it. In `RemovePageFromStack`, `isPage` is computed once and used once, so I'll move the `PagesName[0].Contains(pageName.ToString())` check straight into the if. Evaluation order and results stay the same.

All three are locals, so nothing outside these methods depends on their names, and no other file needs to change. I'm not fixing the existing quirks here. The pop-once-per-name assumption and the indexing into `PagesName[0]` stay untouched, and the comments that describe them stay accurate. The sentinel keeps its value "Remove", so the marking pass and the removal pass still agree. There's no new behaviour for a test to pin down. Existing tests, or a quick check that clearing to HomePage and removing the top page still leave the stack and `PagesName` in sync, are enough to confirm the rename is neutral.